The control-loop settings forms still live under the old WELTANEX root namespace. The rest of the product is moving to the VFP namespace, and these forms need to follow. This includes the RF bias secondary control, its siblings, and the base controls they use. Leaving them behind splits the codebase across two roots. Designer files then reference types that no longer exist under the old names, and the forms stop building. Everything should compile and behave exactly as before, only under VFP.

LoopOperationRFBiasSecondaryControl's designer partial declares itself in WELTANEX.Forms.Technical.ControlLoop. It creates its two AENumericUpDown fields and its AELabel with fully qualified WELTANEX.Forms.BaseControls type names, both in InitializeComponent and in the field declarations. The Windows Forms designer always writes these fully qualified names. That means a using-directive swap doesn't help here. Every qualified reference has to be rewritten to VFP.Forms.BaseControls, and the namespace line has to change to VFP.Forms.Technical.ControlLoop. The namespace must match the non-designer half of the partial class exactly, or the two halves stop being one type.

This is a mechanical rename with no behaviour change, so I'll keep property values, sizes and event wiring untouched. The sibling files get the same treatment: DACSliderTripleControl, the loop operation control, and the enum reference ScrollBarOrientation.Horizontal in DACSliderTripleControl's designer. One of them also drops its using for WELTANEX.Devices.Technical.ControlLoop. I still need to check that nothing in that file actually depends on the device types. I also need to check that any .resx or designer serialization data doesn't embed the old type names, and that every caller in other projects now imports VFP. The real test is a clean build plus opening each form in the designer. A quick runtime check that the secondary min/max frequency controls still appear and bind is worthwhile too.